The lazy singleton accessor of TMessage_Window wraps Resources.Load<TMessage_Window> and Object.Instantiate in explicit casts to TMessage_Window. Both generic calls already return that type, so the casts are redundant clutter. They should go, with behaviour unchanged, here and in the other window classes that use the same casts.

When FInstance is null, the accessor finds the "Canvas" object through THelper.Get_GameObject and loads the "window/Message_Window" prefab with the generic Resources.Load<TMessage_Window>. It then clones it with UnityEngine.Object.Instantiate. The generic Resources.Load<T> returns T, and passing a TMessage_Window to Instantiate selects the generic overload, which also returns T. So both casts only restate a type the compiler already knows. They probably date from the non-generic API, where the casts were needed. I'm dropping them and keeping the generic calls rather than going back to the non-generic forms. Keeping generics keeps type checking at compile time.

This does not change runtime behaviour. A missing prefab still makes Resources.Load return null, and with the casts the next lines would hit that null exactly the same way. The same tidy-up applies to TOptions_Window, TNew_Player_Window and TMoonSunTime_Window, which use the same pattern. Any test only needs to confirm that the project compiles and that the Instance accessor still returns a window placed under the Canvas.